The scanner demo programs carry small bits of dead weight: a temporary that exists only to be printed, and buffers declared in Main that nothing ever reads. These clutter a sample people copy from. The unused declarations should go while behaviour stays exactly the same.

In the scan callback, pBuf.Length is copied into a local aa that is used once, in the "len:{0}" WriteLine. The comment says this is always the SizeConst of 8000, not the scan length. Printing pBuf.Length directly gives the same output and makes the point more plainly. In this file's Main, scan_data_param is a 64-byte array that is declared and never used, so it can simply go. In the companion demo's Main, the 64-byte sn array is also unused. There, rdlen is set to wrlen only to serve as a loop bound, so the fill loop can bound on wrlen directly, and rdlen is left to get the read length in option "d".

I am keeping this a pure cleanup. The callback still copies only uiBufLen bytes out of pBuf, and the comment warns that a uiBufLen above 8000 would index past pBuf and throw inside the callback. I leave that path alone here. Before deleting each name, I still need to search for any remaining reference to it. For checks, the printed length should still read 8000, and option "c" should still write wrlen bytes of 0x05.